Buttons that are hidden still take input, and shown buttons do not get their input state restored. A hidden button should stop responding once its hide has had its time, and a shown button should respond again once its show has finished.

Right now SetAvailable has an empty body. HideObject and DisplayObject set the hidden flag, but nothing ever touches uiElement, so its enabled state never follows visibility. Part of each method's body is elided before the flag is set; it probably deals with the time argument or starts the animation, and I still need to look at it. I'll have SetAvailable set uiElement.enabled to the opposite of hidden. Each toggle method will schedule it with Invoke after time, so input changes only once the transition has had its duration rather than mid-animation.

There are edge cases. The default time is -1, so I need to check how Invoke treats a negative delay, or whether the elided code normalizes time first. A quick hide then show could queue two invokes. Because SetAvailable reads the current hidden value when it runs, not the value at scheduling, the last toggle wins. A test should check that uiElement.enabled is false after a hide's time passes and true after a show's.